The growth-timing properties on SweetTreeCell wrap every growing-time sum in System.Convert.ToSingle, and the inventory commands cast each slot's item with `as`. That makes the code noisy and suggests the types are uncertain when the compiler can already check them. I'd like this cleaned up so the timing math and the item lookups read plainly and stay type-checked. Ripening times, the remaining-time countdown and the growth progress fraction must behave exactly as they do now, for the first harvest and for later ones.

Three places on SweetTreeCell compute the total growing time: the full-duration getter, the remaining-time TimeSpan, and the progress fraction. Each picks SproutGrowingTime + PlantGrowingTime + TreeGrowingTime when FruitfulsLeft equals FruitfulsCount, meaning the tree has not fruited yet, and TreeGrowingTime alone otherwise. Each branch goes through System.Convert.ToSingle. The result ends up as a float anyway, either as a return value, as the argument to Mathf.CeilToInt, or in a float local. So the conversion only adds noise, provided the growing-time fields are int or float. They are probably one of those. I should confirm it, because a double would not convert to float implicitly and would stop compiling rather than silently change behaviour.

I'd rather drop the wrappers than add explicit `(float)` casts, since the surrounding code already fixes the target type. Precision stays the same: an int sum converted to float gives the same value with or without Convert. The progress division stays floating-point because totalTime is still declared float. The CeilToInt rounding and the hour/minute/second split of the TimeSpan are untouched, and the remaining time still goes negative once the tree is ripe. In the same sweep, the seed-planting and ingredient-selection commands lose their `as` casts, which relies on the inventory slot's Item already being typed. That typing needs checking.

A test should pin down three things for a fresh tree and a tree that has already fruited: the total duration, the remaining TimeSpan, and the progress value, including progress going past 1 after ripening.